The search-term builder in the person query code funnels every non-name term (email, SA ID number, phone, bare number, free text) through a private helper called just `T`. The name tells a reader nothing. You have to scroll down to the helper to learn that it builds a term from one compiled, case-insensitive pattern with the shared timeout. This is unlike the name path, where every word must match. I want the helper renamed to say what it does, so the parsing rules read clearly. Behaviour must stay exactly the same.

Right now the parser for a single query line returns a tuple of a term or an error message. Every branch that is not the multi-word name case and that returns a term calls `T(kind, line, pattern)`. That covers the email check, the 13-digit value that `Detectors.SaId` accepts, the nine-digit phone core, the leading-'+' phone fallback, the bare number of at least six digits, and the final text pattern. `T` builds a `PersonTerm` whose `Patterns` list holds exactly one `Regex`. The options are IgnoreCase, Compiled and CultureInvariant, and it uses the shared `Timeout`. The one-letter name hides the one fact that sets these terms apart from the name branch: they carry a single pattern, while a name needs every word in the same record.

The need is readability, not a bug. Someone checking why "082 123 4567" and "+27821234567" both match has to know what `T` produces. That is exactly the sort of thing a name should say. The same tidy-up appears to be going on elsewhere. The file-dialog filter helper `si` becomes `Patterns`, and the executive report's `bites`/`bitesText` become `notifiableKinds`/`kindsText`. So this fits a wider pass that replaces cryptic identifiers.

I am choosing `SinglePattern` over options like `Term` or `MakeTerm` because the distinguishing trait is the one-pattern shape. The doc comment already says "a single compiled, case-insensitive pattern", so the name matches the comment. I could also inline the object initialiser at each of the six call sites. That would repeat the regex options six times and invite drift, so I'll keep the helper and only rename it. The signature, parameters, options and timeout stay the same, and so does every pattern string. That includes the doubled braces in the phone pattern's `{{0,2}}` inside the interpolated string, which I must not disturb while editing those lines.

The method is private static, so all references should live in this file. Still, I'll search the project in case anything reaches it through reflection or a partial class. If a local or member named `SinglePattern` already exists in scope, the compiler will tell me. Error strings such as "not a complete email address" and the 6-digit refusal are untouched.

Tests should show that behaviour is unchanged. Each kind ("Email", "SA ID number", "Phone", "Number", "Text") should still come out with exactly one pattern. The phone pattern should still match the +27, 0027, (0) and leading-0 spellings without matching inside longer digit runs. A five-digit number written with '+' should still be accepted, while a bare five-digit number is refused. If existing parser tests cover these cases, a clean build and an unchanged test suite are enough.